The computer players pick the wrong card. When asked for the best remaining card, a player can end up with a card it was told to skip, or with index 0 when the first card should be excluded. The best-among-candidates selection also returns the weakest card. Card choices should follow actual strength.

GetMyBestCardIndexFromRest seeds bestcard with cards[0] and resultIndex with 0, and it never checks that index 0 is ignored. If cards[0] is in ignoreCards and is also the strongest card, nothing beats it, so the method returns 0, which is a card the caller excluded. I will start with bestcard null and resultIndex -1. The first non-ignored card is then taken unconditionally, and compareTo is only called against a real card. If every card is ignored, the method now returns -1, so callers probably need a look to make sure they handle that and do not index with it.

In the loop over results, the comparison is reversed. bestcard.compareTo(card) > 0 replaces the current best with a weaker card, so the loop tracks the minimum. I will swap the operands.

Tests should cover three cases: a strongest card at index 0 that is ignored, all cards ignored returning -1, and results where the highest card wins.